When the diagram in context changes, the ribbon updates its states, but the toolbox keeps showing the tools of the previous diagram. It should follow the diagram in context, so users always see the tools that belong to the diagram they are working on.

Today applicationProcessor_ContextChanged handles ContextChangeKind.DiagramChanged by only calling ribbonBar.UpdateStates with the diagram change event. Nothing refreshes the toolbox, so it can stay tied to whatever diagram it was last set for. The handler already reacts to exactly the event I need, so the simplest fix is to call SetToolbox with applicationProcessor.ContextDiagram in that same case, right after the ribbon update. I will also update the summary comment to say that a diagram change sets the toolbox too. Adding a separate subscription elsewhere would only duplicate this dispatch.

The catch is timing. A diagram change can arrive before the window has loaded, when the toolbox has no groups yet. In another file, UpdateCustomDiagramToolGroup has to return early when customDiagramToolGroup is null, and loading then sets the toolbox again for the diagram in context. The handler still returns early when ribbonBar is null, and I still need to check how SetToolbox copes with a null context diagram. A test should switch diagrams and check that the toolbox tools match the new one, including a custom diagram definition, and that a diagram change raised before load does not throw.